Spending currency increases the player's balance instead of reducing it. When JS Coin or JS Gold is deducted, with or without the animated counter, the balance goes up by the amount. Purchases and other costs should lower both the saved value and the displayed value by that amount. Otherwise players gain currency by spending it.

In this block of CurrencySystemManager, which by its context is the deduction path for JSCoin and JSGold, both branches add `value`. In the tweening branch the new total is `playerDataManager.JSCoin + value` (and the same for JSGold). That total is written to the player data, and LeanTween animates toward it through ChangeCoin or ChangeGold. In the non-tweening branch, `jSCoin += value` runs under an `if (value >= 0)` guard and is then copied into playerDataManager. The sign is simply wrong, so I flip `+` to `-` in all four places. I keep the existing structure, the guard, and the tween targets as they are, so only the arithmetic changes.

Callers probably pass a positive cost, and the non-negative guard suggests that too. I still need to check every caller and confirm none passes a negative number expecting the old sign. Any balance check that runs before this block should be checked as well. A test should deduct from a known balance in both modes and confirm the stored value drops by exactly `value`. In tweening mode, the tween should end at the reduced amount.